The in-game avatar shop and the review prompt misbehave. After buying an avatar, the coin count in the shop stays at the old amount. Reopening the shop still shows the avatar as locked until the game restarts. Equipping an avatar changes the attack label but not the hero's real attack total, so combat and the label disagree. The review popup also appears again every time the map loads, not just once. Purchases should show at once, totals should match what is shown, and the popup should appear only once.

In GameManager, BlackTempNotice and its dark-knight counterpart take 100 coins and save the ownership key. They leave the in-memory blacksuitNum/darkKnightNum and the rareMoney label alone, so the shop shows stale coins and the lock block until Start reads the keys again. BlackSuitEquip adds up the attack into a local userP just for heroAtkLabel, so totalAtk never changes. The review branch sets reviewIntInGame = 1 but never saves it, so on the next map load it probably reads 0 and opens reviewPop again. I plan to fix these on the GameManager side: set the in-memory flag and the coin label on purchase, write into totalAtk, and save reviewNum when the popup is shown.

I want the HUD tests to cover what the player sees, not only the saved keys. For the shop, buying with 150 coins should show "rareMoney = 50". Reopening DominateOpen should no longer show avataDoBlock[0]. A second purchase with 50 coins must still fail, leaving the coins and the ownership key unchanged and adding one back-key layer for the notice. After BlackSuitEquip the label should read 13 and totalAtk should equal 13. Then DarkKnightEquip should show a defence of 4 and bring the totals to (10, 4). That also checks that only one avatar bonus applies at a time, because equipping the second one drops the first one's attack bonus.

For the review popup, I rename the test so it states the real promise. Starting a new game at floor 5 shows reviewPop. Loading Gate after that must not show it again. Both link assertions stay the same. The edge case I care about is the reload within one session, since that is exactly where the unsaved flag used to be lost. The other test changes in this work (gold loaded from MainGold, gameStart restored by DependSavefile, heal capping) belong to their own suites.